On the structure form, layer 2 cannot properly serve as an "Autre couche" / "Other layer": it gets no property page of its own. Its seasonal drainage factors, such as the spring factor, are not computed. Switching the row back to granular material also leaves the thickness stuck in the narrowed 25–100 mm range instead of the 300 mm default. Layer 2 should work like the other layers.

Today the handler that rebuilds layer 2's property page knows only three material branches. There is no branch for "Autre Couche" / "Other layer", so a drainage choice on Tab2 never fills in the seasonal factor boxes. The other-layer choice also narrows NumericUpDownEpaisseur2 to a 25 mm Minimum and a small Maximum. When the row later goes back to granular, the material code assigns 300 mm while that narrow range still applies, so the value ends up wrong or the assignment throws. The removal path sets Value to 0, which also breaks under a 25 mm Minimum. I'll reset Minimum to 0 there, and widen Increment, DecimalPlaces, Minimum and Maximum (0 to 3000) before any material sets its thickness, the same way the other layers handle every material but asphalt. I'll also add an other-layer branch and build its controls through the shared CreerTabAutre helper.

The tests should pin two things. First, with a draining layer on Tab2, Text_FactorS_dr_FPTab2 should read "0.852", which is 0.82 × (1 + 15.7 % × 25 %). Second, switching Couche 2 from index 3 to index 1 should leave NumericUpDownEpaisseur2 at 300.